When the date picker's first day of week is anything other than Monday, the Vietnamese weekday headers come out under the wrong columns, because they are always filled in Monday-first. Each header should show the correct day name for the first day the picker is set to.

The translation code collects the calendar's weekday header text blocks. Only when exactly 7 are found does it overwrite them with entries from `vnDay` in index order. The comment says that order is Monday first, so `vnDay[0]` is probably Monday and `vnDay[6]` Sunday. That only lines up when `datePicker.FirstDayOfWeek` is Monday. A Sunday-start picker, for example, would get "Monday" over its Sunday column and every later column shifted by one. I don't want to reorder `vnDay` itself, since that would just swap which start day is broken.

The fix is to rotate the index by the picker's first day. `FirstDayOfWeek` is presumably a `DayOfWeek`, where Sunday is 0 and Monday is 1. Taking `(FirstDayOfWeek + i + 6) % 7` maps Monday to index 0 and Sunday to 6, and it works for any start day. The exactly-7 guard stays as it is. A test should set Sunday, Monday and a mid-week start such as Wednesday, then check that the first and last headers match the expected Vietnamese names.